The templatization queries, commands, notifications and faults still live under the old Callenix product name, both as C# namespaces and as data-contract namespaces. The product is now called Vjc, so these types, GetIncludeProjects among them, should be named under Vjc throughout, for consistency across the codebase.

GetIncludeProjects sits in JaldeMex.ProcessExpert.Callenix.Templatization.Queries. Its DataContract attribute repeats that same string as the serialization namespace. The rename affects two things in this class. One is the C# namespace, which every caller's using directives depend on. The other is the data-contract namespace, which goes into the serialized XML. I change both to JaldeMex.ProcessExpert.Vjc.Templatization.Queries. Keeping the old contract string would leave a stray Callenix name behind, so I am not doing that.

The other templatization types get the same rename in both places, including the queries, commands, notifications and exception faults. Types like ClientEvents also need it, where the base class becomes VjcRecordContainer. Any using directives and aliases that point at Callenix namespaces have to follow. Changing the contract namespace breaks wire compatibility. Clients and servers must be deployed together. Persisted data written under the old contract name probably needs a look too. A test should check that GetIncludeProjects round-trips through DataContractSerializer under the new namespace.